Adding a memo is wrongly refused when the new headline and memo only line up with an existing entry once joined. For example, "ab"+"c" is blocked because "a"+"bc" exists. Only a real duplicate pair should be refused, so users can save legitimately different entries.

Right now hasSameText loops over Items and concatenates ttl + mm, then compares the result with item.TITLE + item.MEMO. Because the joined strings lose the boundary between the two fields, distinct pairs can collide. The doc comment even describes this, using the "ab"+"c" versus "a"+"bc" case. The fix is to compare the fields separately and flag a clash only when ttl equals item.TITLE and mm equals item.MEMO. I prefer this to keeping the concatenation with a separator character, because any separator could appear inside user text and bring the same collision back. The message box text "“見出し”と“メモ”の項目は既に存在します。" and the return false stay as they are.

The same concatenating check is copied into at least two other places, so each one needs the identical change, and its comment should drop the concatenation example. Those comments also describe refusing on a matching title alone or a matching memo alone. I still need to check where that behaviour actually lives, because this loop tests only the pair. A test should show that "ab"+"c" is accepted when "a"+"bc" exists, and that an exact title and memo match is still rejected.